When Set All or Reload runs on the camera settings screen, the background work that sends or reads each camera's values also writes to the row controls and buttons from its own thread. Windows Forms forbids this. Under Mono with the cross-thread check on, the control refuses its handle to the other thread, so the operation misbehaves. The rows, each row's Set button and the Set All button should be updated correctly after sending or reloading, with no cross-thread access to controls. This should hold on both screens that share this pattern.

Set All and the reload path both walk the rows. For each row they call propertySet to copy the row values into CameraManager, then talk to the camera, sleep 500 ms, and call SetSupportedItemsEnabled and propertyGet (Set All calls CheckDifferentContents first) to refresh the row. After that they call myUserControl[i].enabledSetButton. At the end they save CameraManager and call enabledSetAllButton. This loop probably runs on a worker thread, since the comments say closing the Reading dialog unblocks ReloadButton_Click, and sending.ok_close is called at the end. So every one of those calls touches controls from a thread that does not own them.

My fix is to marshal each control-touching step onto the UI thread with this.Invoke and a MethodInvoker, and to leave the camera I/O, the Thread.Sleep and CameraManager.Save on the worker. I use synchronous Invoke, not BeginInvoke, because the order matters. propertySet has to finish before the values go to the camera. The refresh has to happen after the sleep, and the button state has to be settled before the dialog closes. I group CheckDifferentContents, SetSupportedItemsEnabled and propertyGet into one Invoke so the row refresh happens as one unit. Moving the whole loop onto the UI thread would freeze the form during the camera round-trips and the sleeps, so I don't do that.

A few details need care. The delegates capture the loop variable i. Because Invoke blocks until the delegate runs, each delegate sees the current i. The call to enabledSetButton still sits outside the try, so it runs even when sending fails or throws. Exceptions thrown inside an Invoke come back to the worker, so the existing empty catch still swallows them there. I have not looked at whether sending.ok_close and reading's close already marshal themselves; that needs a check. The other settings screen has the same loop and gets the same treatment.

The test should turn Control.CheckForIllegalCrossThreadCalls on around the Set All click, so that under Mono any remaining cross-thread access fails, and restore the old value afterwards. Then it should assert that the row's Set button and the SetAllButton are both disabled. It should also assert that the camera received the filter value and that CameraManager stored it.